The trade-logic code in the HLMCore model no longer matches the shared enumerations. Those enums now use different member names: Status, Motivation, Potential, and, elsewhere, Position, StatType and LeagueId. This file still refers to the old members Status.Tanking, Motivation.NoLeague and Potential.JustARoleGuy, so it does not compile against the current model. The AI trade behaviour must keep working exactly as before once the enum names are aligned. That covers rebuilding teams dumping bad contracts and old stars, prospect buying and selling, and the expiring-contract value cap.

Right now the trade-needs code branches on three enum members that the model no longer defines under those names. When the team's Status is Tanking, it sets BadContractNeed and SellOldSuperStar. It also uses Tanking to raise maxExpiringValue to 1000 instead of 700. Prospect gathering, the NeedProspects rule in the need check and the SellProspects rule in the surplus check all exclude players whose Motivation is NoLeague. The surplus rule also keeps players whose Potential is Elite or JustARoleGuy. With the enums renamed, none of these references resolve.

The fix is to point each reference at the member that now carries the same meaning. Tanking becomes Status.Rebuilding. NoLeague becomes Motivation.Null. JustARoleGuy becomes Potential.Bottom9. I am not going to add translation helpers or keep aliases for the old names. The other views are being moved to the short names in the same way, such as Position.G and Position.D, StatType.Season and LeagueId.Major, so using the new members directly keeps everything consistent. I still need to confirm that Motivation.Null really means "won't play in the league" and not merely "unset". Motivation also holds the High, Medium and Low discipline values. If Null covered both meanings, the prospect filters would quietly change whom they accept. I should also check the enum definitions to be sure Bottom9 is the same tier that JustARoleGuy was.

Every comparison stays as it is. The bounds are Overall <= 80 for prospects and Overall < 82 for the need and surplus rules, with maxProspectValue and the 1000/700 cap unchanged. Only the enum members differ. Some nearby comments still say "tanking" or "unwilling to play in the league". They still describe the behaviour, though the wording may be worth tidying later.

Beyond this file, any other code that uses the old Status, Motivation or Potential names needs the same update, and saved data or player files that store these enums by name probably need a look. A test should pin down three things. A Rebuilding team gets BadContractNeed and SellOldSuperStar and the 1000 expiring cap, while other statuses get 700. A Motivation.Null player is never picked as a prospect, a need or a surplus. Elite and Bottom9 prospects under 82 overall are not marked as surplus.